The Google contacts export ("Для Google") has no test. It should build a table of acting members only, with name parts, the register number as the nickname, the birthday, the mobile number without brackets, the e-mail and the address. Right now the export workbooks, this one included, are only shown in Excel and never written to their target file first, so there is nothing on disk to check. Each export should save its workbook to its output file before Excel is shown. There should also be a test that pins down the Google export's columns and confirms it leaves out members who have left.

Several export routines fill a workbook, hide the progress window and then set the Excel object's Visible flag. That flag is how the workbook gets handed to the user. None of them saves to the output path they already hold (NameFile, mailReport, outfile) before that point. A test can't inspect a window, though. Our test helpers read a finished file from disk with OpenXml, so each export needs to call Save on that path just before showing Excel. I'll add that call to every routine of this shape, not only the Google one, so they all behave the same way. Whichever one writes "Google по субъекту_.xls" under TMP is the one the new test reads, and I still need to confirm which it is.

The Grid helper turns each sheet row into a fixed array of 30 strings. It indexes that array by the column number decoded from CellReference. The Google table runs wider than that: I want to assert on index 36 and index 38. With 30 slots, any cell past column 30 would raise an index-out-of-range exception. I'll widen the buffer to 60. That covers this table with room to spare, and a larger array doesn't change results for the narrower reports.

The test registers two members, one acting and one with tsDel. For the acting one it sets a passport with birthday 2 January 1980, a contact whose e-mail ends in "##" and whose address is "г. Тамбов", and an SMS number written as "+7(912)3456789". It then calls toolStripMenuItem74_Click_1 and closes the form. The assertions pin down these points:
- The given name and patronymic appear alongside F_Subject.
- The register number "930037" is in the nickname column.
- The birthday reads "02.01.1980".
- The phone is normalised to "+79123456789" in both phone columns.
- The e-mail comes out with the trailing markers stripped.
- The address lands in its column.
- Index 25 equals index 38. I only assert that they are equal, because the exact meaning of that pair is unclear to me.
- The departed member appears in no row at all.

Both subjects get deleted at the end so the register number doesn't leak into other tests.